The player's selected ability is lost between sessions and scene reloads. Brokenrobots, keys and powercells are saved and restored, but the current ability always comes back as the default. It should persist the same way, and a full reset should clear it too.

The InventoryManager writes brokenRobots, collectedKeys and collectedPowercells to PlayerPrefs in its save routine and reads them back on load. currentAbility is never written or read, so every load leaves it at whatever the field started with. That is why a player's chosen ability snaps back after a reload. The reset routine also zeroes the counters and clears smashUnlocked and fixingUnlocked, but it leaves currentAbility alone. So after a reset a stale ability could stay selected in memory.

I'll follow the existing pattern rather than add a separate persistence path. I'll save currentAbility under a "currentAbility" key alongside the others and load it with a default of 0, which matches the keys and powercells loads. In reset I'll set it back to 0. One edge case still needs a look: a saved ability that depends on smash or fixing being unlocked. The load probably restores unlock state separately, so it should stay consistent. A test should save with a non-zero ability, reload, and check that it comes back, then check that reset returns it to 0.